When the ODBC path probes each column's metadata, it creates a command and a data reader for every column and never disposes either one. On tables with many columns, these undisposed objects pile up on the open connection. Each column probe should release its resources before the next column is probed.

Right now the loop over columnNames builds an OdbcCommand with a "WHERE 1=0" query for each column. It calls ExecuteReader with CommandBehavior.KeyInfo, keeps only GetSchemaTable(), and leaves the command and the reader to the garbage collector. The comment even says they are not disposed. An open reader that is never closed can probably also stop the next command from running on the same connection with some drivers. The fix is to wrap the command in a using and the reader in its own using. I close the reader as soon as the schema table has been read, because dataTable is a separate DataTable and stays valid afterwards.

I am choosing nested usings over an explicit Close in a finally block. That keeps the existing try/catch intact, and disposal still runs if ExecuteReader throws. The row loop over dataTable does not change. The OleDb probe loop has the same pattern and needs the same treatment. A test should probe a table with many columns and check that every column still gets its size and type and that no error about an open reader shows up.